When no tolerance is connected to input 4, the box dispatchers still multiply the model's own tolerance by the document-to-model scale. That makes the tolerance far too small or too large in non-metre documents. The model default should be used exactly as given, and only a connected value should be scaled.

Right now `tolerance` starts as `od.Database.Tolerance`, and `DA.GetData(4, ref tolerance)` overwrites it only when something is connected. Each `DispatchByBox` then gets `tolerance * scale` either way. The comments say the default is already in model units and that only a connected value is in document units. So scaling the default counts the unit conversion a second time. With a scale of 0.001, the model tolerance shrinks a thousandfold. I could split this into separate variables for the input tolerance and the model tolerance. The smaller fix is to keep the boolean that `GetData` returns and scale only when it is true. The manager already takes the model tolerance and should stay as it is.

One edge case: a connected value that happens to equal the model tolerance is still treated as document units and scaled. That follows the stated contract. A test should run with scale 0.001 and nothing on input 4, and check that the box tolerance equals the database tolerance. With 10 connected, the box tolerance should be 0.01.